The payment handler plug-ins no longer line up with the payment types the contract exposes: validation, CyberSource dispatch and reply mapping still check for authorization-capture, on-demand subscription profile and refund, while callers send Authorization, CustomerProfile and Credit. Authorizations, profile requests and credits need to be validated and routed correctly again. The error-message lookup should find the response file whether or not the base directory ends with a separator.

In the helper's ValidateInput, the bill-to rule applies only when PaymentType is AuthorizationCapture or OnDemandSubscriptionProfile, and the refund-specific check applies only when it is Refund. The CyberSource handler dispatches and maps replies on those same three names. The contract's payment types are now Authorization, CustomerProfile and Credit, so every comparison has to move to those names together. If the validator and the dispatcher disagree, a request could pass validation and then go to the wrong branch. The semantics stay the same. An Authorization or CustomerProfile request without a stored token and without a BillTo still fails. A Credit with no transaction object still fails through the missing-transaction error rather than the credit-specific check.

GetMessage builds the response file path by plain concatenation with AppDomain.CurrentDomain.BaseDirectory. That only works when the base directory ends with a separator, so I'll switch to Path.Combine. I need to check that System.IO is imported in this file. Tests should load the plug-in by name and pin down several things: an authorization missing both token and bill-to is rejected, a Credit routes to the refund path, and a default decline (ERROR_203) produces the message text read from the response file.